The camera view commands use glyph names that describe drawing details instead of what the command does. Examples are View, ViewDXNeg through ViewDZPos, View3DBack, ViewPerspective and ViewOrthoGraphic. Across the application the same concept also gets different glyphs. The locator, for instance, shows up as View, Locator, LayoutMoveToLocator or PositionPoiInto depending on where it appears. The glyph set is being reorganized into names grouped by purpose. Every command in the camera view menu needs to point at a glyph that exists under that scheme and that matches its meaning, so icons stay consistent and the project keeps building.

Each camera view command in this file is a Command with a Caption from Format.Caption(nameof(...)), a Glyph, and an Action. The glyphs follow an axis-oriented naming: ViewDXNeg and ViewDXPos for left and right, ViewDYNeg and ViewDYPos for bottom and top, and ViewDZNeg and ViewDZPos for back and front. The oblique view uses View3DBack, and the two projection toggles use ViewPerspective and ViewOrthoGraphic. ViewLocator uses the generic View glyph, which the menu toggle elsewhere also uses. So the locator icon here differs from the one shown in the workspace menu and in the design and modeling context menus.

The GlyphType enumeration is being renamed into purpose-grouped names such as WorkspaceLocator, CameraAdjust, ModelingOrientation and VisibilityTrue/VisibilityFalse. The old member names probably no longer exist, so every reference has to move. For this file, the mapping follows the caption each command already has. The six axis views become CameraViewLeft, CameraViewRight, CameraViewBottom, CameraViewTop, CameraViewBack and CameraViewFront. Oblique becomes CameraViewOblique, and the projections become CameraProjectionPerspective and CameraProjectionOrthographic. ViewLocator takes WorkspaceLocator, the same glyph the locator commands use everywhere else, so one concept has one icon. I considered keeping the old enum members as aliases. I'm not doing that, because it would leave two names for the same icon and preserve the very inconsistency being removed.

I need to check the mapping of the axis names against the captions. DX negative is left and DX positive is right. DY negative is bottom and DY positive is top. DZ negative is back and DZ positive is front. I'll follow the existing pairing rather than reinterpret the axes, so no view silently swaps its icon. Captions, actions and command order stay as they are; only the Glyph assignments change.

Other files need the same treatment: the sculpting, design, modeling and workspace menus, plus the generic menu toggle, which moves to EditorPresentation. The glyph resource table behind GlyphType probably needs new entries or renamed ones as well, and I still need to look at that. A useful test would check that every GlyphType member resolves to an actual image resource. It would also assert that the camera view commands carry the expected glyph for each caption, and that ViewLocator shares WorkspaceLocator with the workspace menu's locator command.